The scene-building code repeats the same boilerplate wherever it needs a tappable button: create a Button, add an Image to it, then wire an onClick persistent call. Animated panels likewise register the same pair of "On" and "Off" clips to show and hide themselves. The copies are drifting apart; the emote buttons, for example, use a runtime listener where every other button uses a persistent call. I want one consistent way to build these buttons and show/hide panels, so each screen's setup reads as layout and nothing else.

Right now, in the online scene, the tournament wait panel's cancel button is assembled by hand. The code calls UI<Button>, adds an Image, and adds a persistent call to wait's "Close". The panel's visibility comes from two Clips.On<TournamentWaitPanel> registrations that call SetActive(true) on "On" and SetActive(false) on "Off". The same three-step button recipe appears for the palace, options, main menu arrows, info panel and emote buttons. The same On/Off pair appears for UI_PF_CreatedPalace, UI_ChoosePalace and UI_ProfilPanel. I'll fold the button recipe into a Tappable helper beside UI<T>, taking a target, a method name and params arguments, which forwards to AddPersistentCall. I'll also add Clips.ShowHide<T>() next to Clips.On<T>.

I'm choosing persistent calls over AddListener because that matches how the Inspector wires buttons, and it lets the emote grid drop its closure. It also brings the emote grid in line with the rest. That relies on AddPersistentCall handling a string argument for OnClickEmote, which still needs a check. InfoButton returns an Image, so it fetches the one Tappable added. The created-palace panel was previously registered by object name "CreatedPalaceSelectedPage". Switching it to a type key is probably equivalent, but it's worth confirming. A test should press the cancel button and see the panel close. It should also fire "On" and "Off" on the wait panel's animator and check that the panel activates and deactivates.